The table-definition builders, like the one for CLMNOTE, add their index through a second local variable that only aliases the index list. That indirection is confusing to readers and suggests more than one list exists. I want the redundant alias gone, with the built definitions left exactly as they are.

In the CLMNOTE builder, `firstTarget` is just assigned from `indexes` and is then used once, to add the single `stHdrOO4Oindex`. After that, `indexes` is stored in `CLMNOTE_idx`. Because both names point at the same list, the alias changes nothing. It only makes a reader wonder whether a different list is being filled. The same pattern appears in the sibling builders (CLOSURE, CLMSTCAT, CNSACC, CLMSTCOD, CNSTATE, the dbCheck705 FORMSIG/FSITEREF/FORMLIST/FSETTING ones using `indexList`, and FUSERTICKET in dbCheck704, which even carries a comment explaining the alias). So I'll clean them all up together so the files stay uniform.

The fix is to drop the declaration and call `Add` on the list directly. Renaming the list itself or restructuring the initialisation would go further than needed. Nothing observable should change: the list still holds one index, `siPrimaryIdx` 0 still points at it, and the sizes are unaffected. A test should check that each `_idx` list has exactly one entry with the expected table name and key columns.